When an evaluation is saved from the antecedentes screen, the account and variable values typed into the grids do not reliably end up on the evaluation that gets saved. They are staged under whatever evaluation id the form holds, rather than the one the save procedure reads. The saved evaluation should always carry exactly the values entered, so its indicators and reports are computed from the right data.

Right now the save routine reads SpCuentas and SpVariables into Codigos and Valores. It builds Paso_Detalle_Evaluacion_CuentaOBD and Paso_Detalle_Evaluacion_VariableOBD rows with Id_Evaluacion set to AuxId_Evaluacion. It stages them through AgregarCN.Paso_Detalle_Evaluacion and then calls AgregarCN.Evaluacion. SP_GRABA_EVALUACION picks up staged detail rows filed under evaluation 0 and assigns them to the evaluation it creates. Whenever AuxId_Evaluacion is not 0, the staged rows sit under an id the procedure never reads. That is probably the case when the form carries an earlier evaluation's id. The new evaluation then comes out without its accounts and variables, or the procedure may find leftovers staged by some other path. The fix is to stop setting Id_Evaluacion in the staging objects, so they keep the default, presumably 0, which is what the procedure expects.

I could instead pass AuxId_Evaluacion into the procedure. That would mean changing the procedure and the data layer, though, while the procedure already defines 0 as the staging key. I also add a short comment at the staging call, because the implicit 0 is easy to "fix" back by mistake. Whether AuxId_Evaluacion is still needed elsewhere in the form needs a look.

A test should open FrmAntecedentes from Menu_Principal, enter values for A1, P1 and V1, and save. It should then check that the detail tables hold those values under the new evaluation's id and that L1 is computed from them.